Several access-control and request paths throw AccessDeniedException2 when they actually mean "send the browser to this URL", and the handler reads the target through GetMessageText. The name hides the intent. Redirects should be expressed as a clearly named exception that carries a URL.

In the request handler, an invalid token (on any URL other than the three allowed ones) sleeps three seconds and then throws AccessDeniedException2 carrying a URL. A match on Strings.Messages.df() throws it with a different URL. The catch block turns it into context.Response.Redirect using GetMessageText(). Gateway.Requests handlers throw the same type for the same purpose. So the exception is used purely for redirection, and its name suggests an authorization failure, next to the real ForbiddenException. I'll add a RedirectException in App.AccessControl whose GetUrl() returns the message. I'll swap every throw site and the catch to use it.

Every thrower has to move together. If I miss one, it falls past this catch, probably into a more general handler instead of redirecting. I need to check whether any other code still catches AccessDeniedException2. The same pass renames the unclear V and aL to ServerException and NotConnectedException. A test should check that an invalid token redirects to the dE() URL, and that the df() URL redirects to dG().